In the admin-visibility check, the local holding the current user's contact record has a cryptic name that says nothing about what it holds. That makes the group-membership logic harder to read and review. It should have a clear, descriptive name, with no change in behaviour.

When both bCheckPermissions and bShowAdminsAll are set, this block loads the contact for this._token.UserID through ContactService.Select(...).FirstOrDefault(). It then sets bIsAdmin if that contact's Group, upper-cased, contains the fixed group SID. The variable is called mymem, an unclear abbreviation, while everything it touches is a contact. I'm renaming it to currentContact so the condition reads as "the current user's contact belongs to the admin group." Renaming is enough. Pulling the lookup into a helper or restructuring the condition would widen a change that is only about readability.

The variable is local to this if block, and its only uses are the declaration and the Group checks, so nothing elsewhere needs updating. The logic stays exactly as it is: the null-or-empty test on Group, the ToUpper comparison, the SID string, and the non-short-circuit & between the flags. FirstOrDefault could return null, and the code still dereferences it without a check. That deserves its own look rather than being folded in here. No new tests are needed, since behaviour doesn't change. Existing coverage of admin visibility should pass unchanged.